When a feed is saved as RSS, the generator element loses the software name and comes out with no text, even though Atom output carries it. The generator's name should be written as the element's text in RSS output too, so feeds keep identifying the software that produced them.

FeedGenerator keeps its name in Name, which is marked XmlIgnore so that only uri and version become attributes. The Atom path already puts the name into the generator element's text, as the existing round-trip test checks. The RSS save, though, drops it. It probably builds the element from the class's metadata rather than from a hand-written path. With Name ignored and nothing saying where else it belongs, that route has no instruction to write it anywhere. Dropping XmlIgnore is the obvious alternative the code suggests, but that would turn the name into an attribute, which is not how generator is shaped.

Instead I'll declare on the class itself, with XmlValue("Name") from Sage.Common.Metadata, that Name is the element's text content. I'll also update the comment on Name to say so. Uri and version should stay attributes. I still need to check how the metadata path treats an empty or null Name. The test should save the same feed through FeedSerializer with MediaType.RSS and assert that the generator element's InnerText is "Shop server". The existing Atom assertions on text, uri and version must keep passing.